In RibbonUIHelper, the method that builds the registry path for the installed SketchBook Designer for AutoCAD uses a local called `subkey2`. The trailing "2" hints at a first key that the method does not have, so the code is harder to read than it needs to be. The local should get a plain name. The method must behave exactly as it does now: same registry paths for each AutoCAD version, same empty-string result when the key is missing, and the same returned path otherwise.

The method reads `AcadApp.Version` and picks a base path under "Software\\Autodesk\\SketchBookDesignerACAD" from the major and minor numbers. 18.0 maps to AutoCAD2010, 18.1 to 2011, 18.2 to 2012, and 19.0 to 2013. Any other version falls back to VersionForAutoCAD2099. The method then appends `strAliasSubKey` and tries to open that path under LocalMachine. If the open returns null it returns "", and otherwise it closes the key and returns the full path. All of that is sound. The only trouble is the local `subkey2`, whose suffix suggests a companion variable that the method does not have.

I am renaming it to `subkey` throughout the method: the declaration, each branch that assigns it, the line that appends `strAliasSubKey`, the `OpenSubKey` call, and the final return. The variable is local, so no caller or other file has to change. I am not adding a `subkey` parameter or a second variable, which could shadow or clash with the new name, and the C# compiler would flag that anyway. I am also leaving the version-branch ladder alone and not swapping it for a lookup table. That would be a behaviour-sensitive refactor, and this is meant to be purely a naming cleanup. It fits with the wider tidy-up that gives the ribbon tab variables descriptive names.

Every string literal and the version conditions stay exactly as they are, so no edge case moves. The fallback for unknown versions and the null-key path that returns "" behave as before. A test should pin the returned path for each supported major/minor pair and for the fallback, and check that "" comes back when the key is missing. Those results must be the same before and after the rename.